The Power BI REST connector has several configuration problems. The capability setup wipes out every set_ops flag it has just set, so export, select-list and the other earlier flags are lost and only the three result-table description flags survive. Reconnecting with a different user, password or configuration still uses the client and credentials built for the first connection. Choosing a new configuration during OAuth keeps the previously loaded settings. A proxy address is applied even when the proxy is switched off. Each of these should behave as configured, so that reconnects and setting changes actually take effect.

In the capabilities routine, set_ops is built up step by step. Flags are OR-ed in one at a time, including DDI_SET_OP_EXPORT_SELECT_LIST, and DDI_SET_OP_SUMMARY_SQL_WHERE is XOR-ed away when it is present. After all that, a plain assignment sets set_ops to only the three DDI_SET_OP_SELECT_RESULT_TABLE_DESCRIPTION_* flags. The comment above it even says so: every earlier flag is discarded. The fix is to OR the three description flags into the existing value instead of assigning them. That keeps both the earlier additions and the deliberate removal of SUMMARY_SQL_WHERE. I update the comment to say the flags are added.

In the connect path, _user and _pass are stored and loadConfig() is called, and then GetClient() runs. GetClient only builds a PowerBIRestClient when _client is null, so a second connect reuses the old client and old credentials provider. The new user, password or config would be ignored. I reset _client and _credentialsProvider to null right before GetClient, so each connect builds a fresh client from current state. The existing client.GetDatasets() call then confirms the login with the new credentials. The comment in GetClient changes to say reuse lasts for one connect.

I considered invalidating the client inside loadConfig or inside each setter. Clearing it at connect is simpler, and connect is where credentials are actually used. Any setInfo changes made before connect are picked up there. Whether other callers rely on a long-lived _client object still needs a look, but within a connect the client is still reused.

In setInfo, the refresh-token branch sets _configurationName and then runs OAuth2GenerateRefreshToken synchronously. A _config already loaded for the previous configuration name would still be used. I dispose _config and null it out when it exists, so the new name is honoured. This assumes OAuth2GenerateRefreshToken, or whatever it calls, loads the config when _config is null. That needs checking. If it dereferences _config directly, this would throw, so I have to confirm the lazy-load path. I also assume _config implements IDisposable, as the Dispose call requires.

For the proxy, GetClient currently installs PowerBIRestClient.DefaultWebProxy whenever WebProxy is non-blank. I add a check of _config.WebProxyEnabled so a stored but disabled address is not applied. One edge case remains: DefaultWebProxy is static, so once it is set, disabling the proxy later does not clear it. That is beyond this change, but worth noting.

Tests should check four things. First, set_ops after capability setup contains EXPORT_SELECT_LIST and the three description flags, and does not contain SUMMARY_SQL_WHERE. Second, two connects with different credentials produce distinct client instances. Third, changing the configuration name via setInfo reloads the config. Fourth, with WebProxyEnabled false and a proxy string set, DefaultWebProxy is not assigned.